The minimap plane and sign prefabs are registered under resource paths ("Prefabs/Minimap Plane", "Prefabs/Minimap Sign") that the game probably never loads by path. They only need to be prefabs that can be cloned, and they should stay out of every scene rather than being exposed as path-addressable resources.

Right now the Hud setup builds each minimap shape with Shape, stores it in planePrefab or signPrefab, and then calls Host.RegisterResource with a "Prefabs/..." path. The room and player pictures really are looked up by path, so their RegisterResource calls stay as they are. The plane and sign are different: they are handed over as references and then cloned, so the path registration is probably doing the work only as a side effect. What is actually needed is an object that lives outside every scene and that Instantiate can clone. B already has helpers for this kind of construction, so I'm adding a B.Prefab wrapper around Host.Prefab that returns the same GameObject. That lets me wrap Shape(...) inline and keep the field assignments on one line each.

Before dropping the paths, I still need to check that nothing loads "Prefabs/Minimap Plane" or "Prefabs/Minimap Sign" through Resources. A test should pin down that the shapes never appear in a scene as stray objects. It should also check that minimap rooms still spawn their plane and sign clones, and that Host.Errors stays empty after a level loads and the player moves around.